Across the Revit add-in code, many helpers create a Revit object and put it into a local variable, such as createdBeam, sp, l or gapDistance, only to return or reassign it on the very next line. This ceremony adds noise and makes short methods harder to scan. The code should return or assign the created value directly, with behaviour unchanged.

The two beam-insertion methods in this file each compute a placement point. One offsets the pick point by the height and the beam depth from Util.GetBeamH, less the level elevation. The other offsets a curtain-wall midpoint by h0, the beam depth and offset, less the level elevation. Each then calls Document.Create.NewFamilyInstance with StructuralType.Beam, stores the result in a local createdBeam and returns it, with blank lines in between. The local is never read for anything else, so it is a redundant temporary. The same pattern appears in the sketch-plane, Hermite-spline, line-merging, table-drawing and gap-distance helpers elsewhere, and I'm treating it as one cleanup sweep.

I'll return the NewFamilyInstance call directly, with the same arguments in the same order. Nothing is evaluated differently and no side effect moves, so the placement arithmetic, including the existing level-elevation subtraction, is deliberately left untouched. A debugger can no longer inspect the result before it is returned, which I accept for code this simple. No logic changes, so existing tests of beam placement should pass unchanged. Checking that a beam lands at the same Z as before would be enough to confirm it.